The collection helper that tests for "null or empty" is called `CollectionUtil.E7o`. That name tells readers nothing, so every guard that uses it has to be decoded. Callers across the layout code should use a descriptive name (`IsNullOrEmpty`) and keep exactly the same behaviour.

In this file the edge-group layering code checks `groups`, `targetGroups` and `sourceGroups` with `!CollectionUtil.E7o(...)` before inserting target-group or source-group layers. From how it reads at other call sites, E7o is the null-or-empty test. One example is `firstPending` picking null when E7o holds on the pending edges. The name alone gives no hint of that, so I'm renaming it to IsNullOrEmpty.

I prefer a rename over an alias or wrapper, so there aren't two names for one check. That means updating every caller: the generic forms like `IsNullOrEmpty<Node>`, the fully qualified `W3.CollectionUtil` uses, and the router namespace call. Some callers also test `!= null` first. That is redundant but harmless, and I'll leave it. The semantics must not change, and the negations must stay exactly as they are. The existing layout tests should pass unchanged. A small test for null, empty and non-empty input would fix the contract in place.